The base-parameter panel under project info no longer builds. The shared enums it reads (password authority, project type, sub-project type, area type) now use English member names, and the project's rate and credit values no longer need conversion before they go into the numeric editors. Other panels in the same area are already being moved to these names. This panel needs the same update so the project builds again. It should behave exactly as before: the same Chinese labels in the combo boxes, the same input length limits, and the same rule for when editing is allowed.

Today the panel does three things that depend on shared definitions. In `UserControl_Enter` it disables the project-info and accrual group boxes unless `Password.Authority` equals a particular `PassWordAuthorityType` member. In `UserControlProjectBaseParam_Load` it sets input length limits, copies rate, length, capacity and credit values into the `numericEdit` controls through `.ToDecimal()`, and chooses the combo text by comparing `ProjectType`, `SubProjectType` and `AreaType` against their enum members. The accrual-mode handler repeats the `.ToDecimal()` assignments for the annual rate and the loan ratio. All of these enum members were Chinese identifiers, and the shared enums no longer have them.

The mapping is one to one. 技改 becomes `IMP` and 检修 becomes `MAIN`. The four sub-project types become `SUBSTATION`, `OVERHEADLINES`, `CABLES` and `COMMUNICATION`. The five area classes become `ONE` through `FIVE`. For authority, the other panels I am touching compare against `READ_WRITE`, so this panel's check becomes `!= READ_WRITE` and keeps its meaning: editing is allowed only at that level. I want the groups to disable under exactly the same condition as before, so I still need to confirm that `READ_WRITE` is the member that took over from the old value here. The strings written into the combos, such as "技改工程", "变电站" and "Ⅰ类", are what the user sees. They stay as they are, along with the "未知工程" and "未知项目" fallbacks.

For the numeric editors I drop `.ToDecimal()` and assign `MaterialCustodyRate`, `LineLength`, `ConstructCapacity`, `AccrualYearRate`, `AccrualRate` and the rest directly. That only works if these properties are now decimals, or types `Value` accepts without conversion, so I need to check their declarations. Otherwise the build will fail, or worse, an implicit conversion will quietly lose precision. `AccrualTotalTime` and `AccrualTotal` are still compared with `.Equals("")`, which suggests they are still strings. Their empty-means-"0" display does not change.

The length limits on the three text boxes (`textBoxProjectName` at 100, `textBoxAccrualTotal` at 15, `textBoxAccrualTotalTime` at 10) become calls to `CommonFunctions.SetMaxLength`, passing the control. This is probably because the `SetMaxLength` extension no longer applies to plain text boxes. The combo box and the numeric editors keep calling `.SetMaxLength(20)` as an extension, so that helper evidently still exists for their types. I will leave those calls alone and not move everything onto one style in the same change. The limits must stay the same.

There is one edge case to watch. If the renamed enums were also renumbered, saved projects could load into different members, and then the combo text would be wrong with no visible error. This panel only compares by name, so it cannot detect that. I will check how the enums are stored. Any other code in the project that still uses the old member names, or the removed extension on text boxes, also has to change, and the build will find it.

A test should load entities covering each project type, each sub-project type and each area class, and check the combo text each one produces, including the unknown fallbacks. It should enter the control with an authority other than `READ_WRITE` and confirm both group boxes are disabled. It should check that the three text boxes get max lengths of 100, 15 and 10. Finally, it should check that a non-integer stored rate, such as 0.35, appears unchanged in its numeric editor after both load and switching accrual mode.